Loading-bar scripts and similar MonoBehaviours are cluttered with casts the compiler already handles, like casting a Vector3 back to Vector3 or casting `this` to Component. The clutter makes simple code hard to read. I want it gone, with behaviour exactly unchanged.

In BarraLoad, Start sets the x of `Barra.transform.localScale` to 0. Update sets it to `INICIO.BarraLoad` after converting that to a Single. Both methods copy the scale into a local Vector3, change x, and assign it back with a cast `(UnityEngine.Vector3)`. The local is already a Vector3, so the cast does nothing. I drop it and keep the copy-modify-assign pattern, because localScale is a struct property and cannot be changed in place. The same cleanup belongs in the sibling scripts Barra and Barreo, where `((Component)this)` is also redundant. It also fits elsewhere: redundant float casts on Random.Range arguments, Behaviour/Component upcasts, and an `as GameObject` on the generic Instantiate.

Each removal has to be a true identity or an implicit conversion. For int Random.Range results passed where floats are expected, the implicit int-to-float conversion gives the same value. WaitForSeconds(Random.Range(5, 15)) still calls the int overload and converts the result, exactly as the cast did. One thing to check is that the generic Instantiate actually returns GameObject, which depends on Objetivo's declared type. A test should pin the bar's x scale to 0 after Start and to INICIO.BarraLoad after Update.